Users who upgrade from an older store installation of the app find their previously configured tenants missing at startup. Because the empty tenant list sends them to tenant setup instead of login, they have to re-enter everything. Their existing tenants should carry over automatically before startup decides where to route them.

At present the startup command in MainWindowViewModel awaits updateService.UpdateApp() and then routes by counting tenantsProvider.GetTenants(). An empty list goes to tenant setup and any other count goes to login. Nothing looks at tenants left by an older store installation, so those users land in setup as if the app were new. I'll resolve an IStoreMigrationService in the constructor the same way as the other services, using GetRequiredService, so a missing registration fails at construction. That means its registration in the container still needs to be added or checked.

The migration has to run after the update step and before the tenant count, because its whole purpose is to change that count. If MigrateFromStore throws, neither navigation runs, which matches how UpdateApp already behaves. The migration should probably do nothing when there is no old store data, or when it has already run, so repeated startups don't duplicate tenants. A test should pin down the call order and confirm that migrated tenants route the user to login rather than setup.